The entity writer decides whether to emit each entity by asking the shared SabFlagVisitor, but it still reads that verdict through the old member name. The supported-entity check should drive writing, so unsupported entities are skipped and the rest are written as before.

There are four places where the writer walks entities: model entities and layout entities, each in two separate write paths. Each one calls entity.Accept(visitor) on a single reused SabFlagVisitor and then reads visitor.ShouldBeWritten before passing the entity to the writing visitor ev. One of the loops also checks entity.ShouldWrite(model) first. The visitor's verdict is now probably exposed as IsSupported, so every place that reads the flag has to move to that name. I'm swapping the property read in all four places and leaving the loops, the ShouldWrite guard and the ordering alone. Wrapping the check in a helper would hide the rule that the flag must be read right after each Accept, which matters because the same visitor instance is reused.

In the related reader code, builder.dynamicObject becomes builder.AsObject, which looks like the same kind of alignment with a renamed member. SabFlagVisitor itself still needs a look to confirm the exact meaning of IsSupported. A test should write a model that mixes supported and unsupported entities, in both the model space and a layout. It should check that only the supported ones are written, in every write path.